When a song card opens on an album in the music list, it asks the server for the album's songs, but nothing takes the reply. The card never fills, stays on its loading indicator, and the wallet's coins in that reply are dropped. The card's image download does nothing, so no album jacket appears. The music list screen also needs to read which album and song the card shows, and to hear when a song is bought on it. The card should fill from the reply and show the jacket.

Today MusicSelectBase opens with an album index, turns on m_LoadingDetailIndicator, registers OnG2C_PurchaseMusicAck, and calls the host's request handler with the album index. The request goes out, but no G2C_RequestMusicInfoListbyAlbumIDXAck handler is registered anywhere on the card, so mMusicList is never filled from the server. DownloadImage exists and is protected, but its body is empty. The card can open, yet it cannot show what it opened for.

I want the card itself to listen for the list reply. It already owns mAlbumIndex and ties the purchase handler's lifetime to open and close. Registering the list handler next to the purchase handler in the open path, and removing it next to the purchase handler in OnDeactiveAnimEnd, keeps both symmetric. The host could instead catch the reply and push songs into the card. That would split one card's state across two classes. So the card turns each _GetMusicInfobyAlbumIDX into a MusicInfoData with the album index set. It also writes my_coin and CoinRechargeAt into NetworkData, since the reply carries them. Then it hands off to a public SetMusicList. That method is public so the host can fill the card from its own list, probably for the my-album case.

SetMusicList copies the list and clamps the start position into range, with a floor of 0 when the list is empty. If the song with m_nMusicIndex is in the list, it starts there instead. Then it calls ActiveDetail. A reply whose album_idx differs from mAlbumIndex is ignored, so a late answer for an album the player already left cannot overwrite the card. The host also needs read access: an AlbumIndex getter, and CurrentMusicInfo, which returns null when the index is out of range. I also need a setter for the purchase-enable handler so the host hears about songs bought on the card.

For the jacket, DownloadImage fetches the shown song's album_asset_idx from the image download server under a jacket folder, as a PNG. It decodes the bytes with BytesImage.Load, puts the texture on a new m_JacketImage sprite's material, and calls SetPixelToUV. I start the coroutine by name so a StopCoroutine by name can cancel an older download when the player flips songs quickly. Otherwise a slow earlier jacket could land on top of a newer one. If the request errors or the image does not decode, I log a warning and leave the sprite alone rather than blank it. DownloadImage reads CurrentMusicInfo directly, so whoever calls it, probably ActiveDetail in the subclass, has to do so only when a song is shown.

Beyond this file, the scene needs m_JacketImage wired to a SimpleSprite. The music list screen should use the new accessors and the purchase handler. The subclass's ActiveDetail probably needs a look to confirm it copes with an empty list and triggers the jacket download.

A test should pin down several things. A reply for another album changes neither the list nor the coins. A matching reply sets Coin and CoinRechargeAt and fills the list in order. The shown index is clamped into range, and a song matching m_nMusicIndex wins over the given position. CurrentMusicInfo returns null for an empty list. After the card closes, a late list reply no longer reaches it. A failed jacket download leaves the previous texture in place.